At My Computer, double-clicking a drive row only opens it when the name looks like "C:\". Under Mono, drives are mount points such as "/", so nothing happens. Any listed drive should open its own root, whatever form its name takes.

The dirsLv_DoubleClick handler treats a row as a drive only when the text has ':' at index 1 and '\' at index 2. It then takes the first three characters as the root for DriveInfo and ChangeCWD. Drive rows show the drive's name, followed by " ( LABEL ) " when the drive is ready. So a name like "/" or "/mnt/data" neither passes the check nor survives a three-character cut. I will take the root as the text before " ( ", which keeps any name length. I will also treat every row as a drive row when gCWD is "" or "My Computer", because only drives are listed there. The Windows check stays for the other cases.

The test goes to My Computer through MyComputerBtn_Click and selects dirsLv's first item. It double-clicks and asserts that gCWD equals DriveInfo.GetDrives()[0].Name. That assertion probably relies on the first drive being ready and on rows being listed in GetDrives order; both assumptions still need a look.